In the Features command, `_run` takes the command request as a parameter called `r` and uses the name `request` for the search it builds, while at least one sibling command uses `request` for the command request itself. The include loops in the clone and new branches add `request2` and `searchResult2`, which say nothing about their role. Moving between commands, it is easy to mix up which object holds the user's filter and `newtag` and which one is sent to the search call. The names should be consistent across commands, with no change in behaviour.

Today `_run(dynamic r)` reads `r.filter`, `r.command` and `r.newtag` from the incoming command. It builds a search object from `GetSearchRequest()` and stores it in a local called `request`. The filter switch sets `pre`, `document.category` or `document.tag` on that local, and the local is then passed to `hxSvc.SearchCall("Br", "Features", ...)`. In the clone and new branches, when a result has `include` entries, a second search object `request2` is reused for each include, and its outcome is held in `searchResult2`.

The trouble is one of reading, not behaviour. In another command, `request.newtag` refers to the command's own argument. Here the same word means the outgoing search. Anyone carrying a habit from one file to the other will misread which object a line touches. The more generic names also hide that the second search exists only to resolve includes. Other files in this round are getting the same tidy-up: single-letter or throwaway loop variables and `temp`/`r` for console input become `shi` and `input`, and a method called `Feature` that actually deploys is renamed `Deploy`.

I want the parameter to be `request`, matching the sibling command, so the search local has to give up that name first. I'll call it `search`, and the include pair becomes `includeSearch` and `includeResult`. The other route would be to keep `r` and rename only the locals. That removes the internal clash but leaves this command out of step with its neighbours, which is the more lasting source of confusion. Renaming the parameter in an override is allowed, since C# does not require an override's parameter names to match the base. I still need to check whether anything calls `_run` with a named argument `r:`, because such a call would stop compiling.

Most of the care goes into the lines that are typed `dynamic`. Local names are checked by the compiler. If I leave a stray `r` behind, or `request2` in the second include block, the build fails, which is useful. The risk is the opposite mistake: writing `request` where `search` is meant, or the reverse. Both names resolve, and because the members are dynamic, `request.document.tag` would compile and only fail, or quietly write to the wrong object, at run time. I'll check each assignment to `document.category`, `document.tag` and `pre` so it targets `search`. Every read of `filter`, `command` and `newtag` should go through `request`. The two include blocks differ in style, one with a braced `using` and one with a `using var` declaration. I'll keep each as it is, so the only change is the names.

Nothing else in the file needs to move. The messages, the `SearchCall` arguments, the order of the switch cases and the way the `-tag ` prefix is stripped all stay the same. `Clone` and `New` still receive the first include result, and `request.newtag` is still used only when there are no includes.

A test should confirm the behaviour is unchanged. `all`, `-pre`, `-category x`, `-tag x` and a bare tag should each produce the same search fields as before. A clone or new on a feature with includes should still look up each include by tag and write its `.html`. Without includes, `newtag` from the command should still reach `Clone` or `New`.